Searching for works by a property value does not work. When a caller asks for entities of a type whose property equals some value, which is how Velvotro's Query hands over its comparison data, the search fails instead of returning the matching entity. The criteria come as a 1-based array, and each criterion holds a field type, a property tag, a comparison and a value. The search should return exactly the entities whose property matches, and nothing when no entity matches. Users rely on this to find a work by a custom field such as a case number.

Velvotro's Query builds its criteria from Properties.GetCompareData, and that array is 1-based. Slot 0 is Nothing. Each later slot is itself a 1-based array of field type, property tag code, comparison code and value. The search code in EntityServices loops from LBound(vPropSearch) to UBound, so it starts at slot 0. There it reads vPropSearch(0)(2) on Nothing, which probably throws before any SQL is built. The comment beside one of those loops describes the criterion layout wrongly, as value, tag, comparison and extra argument. It also says that i, the upper bound, is one less than the number of criteria. Under that reading the HAVING clause, which compares the per-entity match count with i, would need at least one match fewer than the criteria given. With a 1-based array the upper bound is exactly the count, so that part only needs the comment fixed.

The fix is to start both loops at 1. I could instead accept zero-based input, or strip slot 0 before the loop, but the caller's convention is fixed and already used elsewhere. Matching it directly is the least surprising choice. The comment should then describe the real layout: p_WrapValue takes the field type, the comparison and the value, and the tag goes into the tag list. In SearchEntities3 there is also a branch where rsInitial is never assigned, so the later paging code has nothing to work on. I am adding an Else that delegates to SearchEntities2 with all but one of the same arguments. That way a property search through SearchEntities3 actually reaches the fixed code. Whether that branch is exactly the property-search path still needs a check against the surrounding If.

There are edge cases. With a single criterion, UBound is 1, so the HAVING count is 1 and an entity matches when its one property equals the value. The tag is still quoted with doubled apostrophes. The database needs an EntityPropertyTypes row tying the tag to the entity type, as Velvotro's upgrade adds. Without that row, PROP_EXTRA1 is probably not stored or found at all, so the test must insert it.

For the test, the SaveWork helper in KernelDataTests gains an optional extra1 value, saved as a PROP_EXTRA1 FT_TEXT property, with a default. That keeps the existing tests unchanged. The new test inserts the property type row for ET_WORK and PROP_EXTRA1, then saves a work with "Sag-4711". It calls SearchEntities3 with one CP_EQUAL criterion in the caller's exact 1-based shape, sorted by PROP_NAME.

The test should pin down three things. A search for "Sag-4711" returns exactly one row, and that row's EntityGUID is the saved work. A search for "Sag-0000" returns no rows, which shows the filter really applies and is not just listing all works in the project. Passing the array exactly as Velvotro's Query does guards against the loops drifting back to LBound.